The file-extraction loop that writes an entry out of the xiso image keeps a byte counter that is set but never read. This probably raises an unused-variable warning and makes the loop harder to follow. It should go, with extraction output and progress reporting unchanged.

The write loop declares an Int64 nBytesWritten before allocating the buffer. The full-buffer branch sets it to nBytesRead, and the final partial-chunk branch sets it to nBytesLeft. Nothing reads it afterwards. Everything that matters for the copy is carried by nBytesLeft and sendsize, and OnWritingFile receives sendsize and cur.size, not this variable. I am removing the declaration and both assignments. I could instead start using it somewhere, for example in the progress callback, but that would change observable behaviour, and the goal here is only to drop dead state.

While I am in the tail branch, I am rewriting the self-subtraction of nBytesLeft as a compound assignment. It still sets nBytesLeft to zero, so the statements that follow see the same value they see now. Nothing outside this method needs to change.

A test should extract a file whose size is not a multiple of the buffer length. It should confirm that the output bytes match the source and that the sequence of OnWritingFile arguments is the same as before.